Across the structural MEP openings code, many files carry using directives for namespaces they no longer use. Examples are the height and width calculation namespaces under OpeningDimensionsAndShape. This clutters the headers, triggers IDE warnings and hides the real dependencies. Unused imports should go without changing behaviour.

This file imports the HeightCalculation and WidthCalculation namespaces under OpeningDimensionsAndShape. Its remaining imports still include DepthCalculation and DeltaWHCalculation. The height and width directives are probably no longer needed, since these dimensions now seem to come through the DeltaWH path. A sibling file has the same pair of stale imports, and other files carry similar leftovers: OpeningElevation, OpeningJoining, Factories, test factories from ShapeRecognition, and so on. One file even has a using glued onto the namespace line. So I am doing this as one sweep across the project, not file by file.

The only risk is taking out a directive whose types are still in use, including extension methods that resolve only through their namespace. The compiler catches that, so a clean build with no new errors is the check. Runtime behaviour cannot change, so no new tests are needed. Existing tests should still pass unchanged.